The method that builds the list of room-type images wraps its loop in an inner try whose catch only rethrows, and that sits inside an outer try that already logs the error and wraps it as "Could not load Room types images". The inner layer does nothing and adds an extra level of nesting, which makes the method harder to read. Flatten it so it reads cleanly, without changing behaviour on either the success or the failure path.

Today the method iterates SdlCache.ProductTypes, and for each active Accommodation product type it builds up to four SdlImage objects, one per positive Image1ID to Image4ID (null otherwise). It then adds a RoomTypeImageStruct to mRoomTypes. That loop sits inside an inner try whose bare catch just rethrows. The outer catch already calls Utils.WriteLog(ex) and throws a new Exception("Could not load Room types images", ex). A bare throw keeps the original exception and stack trace, so the inner block is pure noise. Any exception, for example from the SdlImage constructor, reaches the outer handler in exactly the same form.

I'm removing the inner try/catch and moving the loop up one level. I'm keeping the outer try/catch, because its logging and wrapping message are the behaviour callers see. I considered folding the outer handler in too, or pushing the logging down, but that would change what gets logged and what callers catch, so I leave it alone. The filter condition, the image lookups and the struct fields stay exactly as they are. The only edit is indentation. There are no edge cases beyond the existing ones: a product type with zero IDs still gets null images, and inactive or non-accommodation types are still skipped. A test should check that only active Accommodation types appear, with null images for zero IDs. It should also check that a failure while loading an image still comes out as the wrapped exception with the original as its inner exception.